The internal ProxyCache binding interface declares no Java base contracts, unlike the other binding interfaces in the library. It needs to be usable as a Java peer like every other bound Java interface, so that invokers and implementors fit the Android/Java.Interop runtime and the binding stays consistent.

Today IProxyCache is an internal partial interface with a Register attribute that points at an IProxyCacheInvoker, but it inherits nothing. Every other bound interface in this change set, such as ILocationSelection, IDataCaptureOverlay, ISubscription and the gesture and listener interfaces, derives from IJavaObject and IJavaPeerable. Without those bases, code that works with IProxyCache cannot rely on Handle or on the peer members the runtime expects. The invoker and any implementor also probably don't line up with how the marshaling layer treats Java interfaces.

I'll make IProxyCache inherit IJavaObject and IJavaPeerable and import Java.Interop for IJavaPeerable. That matches the pattern the sibling interfaces use, so I won't add a separate wrapper type. The getByValueOrPut method stays as it is. Because the interface is partial, I still need to check that no other part declares a conflicting base list. Whatever implements IProxyCache probably derives from Java.Lang.Object, which already satisfies both interfaces. A build, plus a cast from a Java instance to IProxyCache, should confirm this.